Printing the open screen from the Print menu produces a page that is missing the screen's contents: only the bare window appears, without its controls. The printout should show the whole screen as it looks, scaled to fit the page. A test should confirm that exactly one job reaches the default printer.

Right now the print handler in FrmMain makes a bitmap the size of the whole window and calls DrawToBitmap on the form once. Under Mono, DrawToBitmap paints only the control itself and not its children, so the form prints empty. I plan to build the image over the client area instead. I will clear it to the form's BackColor, then walk the control tree recursively. For each child I render it into its own bitmap and draw that at its position, which I get by converting through PointToScreen and PointToClient. I skip any child that is invisible or has zero width or height, because creating a zero-sized Bitmap would throw. When the page prints, I scale the image to the margin width and keep the aspect ratio, rather than drawing it at its native size from the margin corner.

For the test, I open a screen with RatedVoltRow and click 打印PToolStripMenuItem. I expect the 打印完毕 message to appear. I also read `lpstat -W all -o` before and after the click and assert that exactly one new job appears. This depends on .ci/run making CUPS's PDF printer the default printer.